In DestroyWithParticles, the local that holds the particle height is named `x` even though it stores a Y coordinate. A comment has to warn readers about this. The variable should have a name that says what it holds, so the positioning logic can be read without a caveat.

Right now DestroyWithParticles picks a height for the destruction particles. If PlatformPartHeight is greater than 1, it uses the player's Y position; otherwise it uses the platform's own transform Y. It then puts destructionParticles at the player's X, that height, and zero Z, plays them, and calls Destroy. The height is stored in a local called `x`, and the comment above it says, "Despite its name, this holds a Y coordinate." That is confusing, because the next line uses the player's X right beside it.

I'm renaming the local to `particlesY` and cutting the comment down to the useful note that the height follows the same rule as Destroy. I'm not moving this into a helper shared with Destroy, because that would grow past a pure rename. The behaviour stays exactly the same: the same condition, the same values, and the same order of Play and Destroy. Since the variable is local, nothing else needs updating, and no new test is needed beyond the existing behaviour.